When a calendar shows only part of the year, such as months="Quarter", rows break in the wrong places. Depending on the quarter and monthsInRow, a row can hold too few months or end with a stray empty row. Each row except the last should hold exactly monthsInRow months.

Right now the loop appends a row break after a month when monthId % countMonthsInRow == 0 and the month is not 12. That works for every width only when the range starts in January and ends in December. For a quarter starting at April with width 2, April is divisible by 2, so the break comes after the first month instead of the second. For width 3, the quarter's last month (3, 6, 9 or 12) is divisible by 3, and unless it is December the template ends with a dangling break. The cause is that both the row counting and the "last month" test use absolute month numbers.

I will count positions from firstMonth, using (monthId - firstMonth + 1) % countMonthsInRow, and treat the last shown month, monthsCount + firstMonth - 1, as the one that never gets a break. I am probably reusing values the surrounding code already computes for the loop bounds, so a whole year still behaves as before. The test depends on the current quarter, so it should check widths 2 and 3 together: for a quarter, t t br t and t t t. Between them those two widths fail under the old rule in every quarter.